Reporting an unknown phone fails or sends wrong data when the manufacturer or product name contains spaces, ampersands or other special characters. Failures while loading a phone's skin are also swallowed silently, so nobody can tell which device broke. Both should work, and skin errors should leave a trace.

The unknown-cell report builds its URL by dropping vid, pid, manufacturer and product straight into the query string through String.Format. Vendor and product IDs are plain values, but manufacturer and product are free text from the device. A space, an ampersand or an equals sign in them can cut the query short or add stray parameters, so the server gets the wrong fields. I will pass those two through HttpUtility.UrlEncode. I leave vid and pid as they are. Encoding the whole URL would also mangle the separators, so I encode only the two free-text values.

Above that, the skin lookup has a bare catch that just falls through to return null. I will catch the exception and log it with LogManager.WriteLog, the same way the related classes log errors. The message will carry vid, pid and ex.Message, so a failed lookup can be tied to a device. The method still returns null afterward. A test should check that a manufacturer containing "&" or a space reaches the server whole after decoding.